Every time the product grid reloads, the code creates and assigns a new bold Arial 9 font for the column headers, even when the headers already use that font. Repeated reloads keep piling up font objects. The header font should be set only when it actually differs.

Right now, each time DGV_Prd1 is refreshed, I rename the MfgName and TaxDesc headers and then build a new Font("Arial", 9, FontStyle.Bold) and assign it to ColumnHeadersDefaultCellStyle.Font. Nothing disposes the previous one, so a font handle is created on every reload even when nothing changes visually. It also probably causes a needless header restyle. A cached static font would also work, but the simplest fix is to look at the current header font first. I create and assign a new font only if the current one is null, or its Name isn't "Arial", its Size isn't 9, or it isn't Bold.

There are some edge cases. A null font on the first load has to fall through to the assignment, and the `||` chain short-circuits before it dereferences. Size is a float, but 9 compares exactly against a font built with 9. The font replaced on a style change is still not disposed, which is worth a later look. A test should reload the grid twice and check that the header Font reference is the same object after the second load. It should also check that a header with some other font gets switched to bold Arial 9.